The Intel HEX writing code and the XPort configuration helpers are full of casts that do nothing, such as casting a byte to byte or a byte to int. They clutter the code and trigger redundant-cast warnings. Remove them, and keep the output byte-for-byte the same.

In the HEX record code, the checksum step does `bChk -= (byte)_bType`. The extended-linear-address branch casts `dwAddrStart & 0xFFFF0000` to UInt32 before assigning it to `dwOffset`. The data copy wraps `m_Data[idx]` in a byte cast. Each of these casts converts a value to the type it already has, or to a type the compiler would convert it to anyway. So `_bType` is probably a byte, `dwAddrStart` a uint, and `m_Data` a byte array. I should confirm those declarations before relying on that. In C#, `bChk -= _bType` still narrows back to byte through compound assignment, so the checksum wraparound does not change. The masked value stays unsigned 32-bit.

The same cleanup applies in the XPort helpers: byte-to-int widening in `GetWORD` and in the keepalive and line-speed getters, and the `(byte)0x00` literal in the DHCP name padding. I'm only removing casts that make no difference. Casts that truncate, such as `(UInt16)iDummy` or the shifted address bytes, stay. A useful test writes a known buffer to HEX, including a 64k boundary crossing, and checks that every record checksum and every extended-address record is unchanged. A small test of `GetWORD` byte order would pin the little-endian assembly.